Quitting PhoneControl.NET while it is reconnecting to the phone can leave the program hanging. Suppose Quit comes from the tray menu or a remote client while a reconnect's re-init is still running and pumping messages. The window then closes in the middle of that work, and the program may never exit. A second re-init can also start inside the first one. Quit during a reconnect should let the running re-init finish, then deinit the phone and end the program cleanly.

Today ReInitPhone stops the check timer, closes the port, sleeps, calls InitPhone, and on success sets the tray icon and sends ConnectionRecovered. InitPhone updates the splash and pumps messages through DoEvents. A queued Quit, a tray click or a second reconnect can therefore run inside a re-init. frmMain_Closing already defers a close while this thread holds m_oSendLock, by cancelling it and hooking CloseOnIdle. That check misses re-init, because the pumping there does not happen under the send lock. It also misses the tray menu's own message loop, which would take the quit so that Application.Run never returns.

I'm adding a flag, m_fReInit, that is set while ReInitPhone runs and cleared in a finally block. A re-init entered while one is already running returns at once, so nesting is impossible. Closing treats the flag the same as the send lock and defers to CloseOnIdle. Once closing really proceeds, it sets m_fReInit for good, sets m_iReconnectTimeout to infinite and stops m_oTmrReconnect. After that, nothing re-inits a closed window. The test fixture disarmed the reconnect timer by reflection, and that work now belongs in the form itself. A second flag, m_fTrayMenuOpen, is driven by the tray menu's Popup and Collapse events and also defers the close. Probably the flag-based guard is simpler than widening the send lock, which is tied to command sending.

The test forces a disconnect with a 1-second reconnect timeout. It sends Quit from the DoEvents that follows the re-init's first splash status change. It then asserts that the program exits, that the last phone book read is the full AT+CPBR=1,250, and that AT+CMER=0,0,0,0 is the final command, with no exceptions. The fixture's Dispose should fail if the UI thread does not end.